The in-app purchase helper is hard to read and easy to break. The ball-name table and several locals carry vague or misleading names. In the ticket-change check, the variable holding the count captured before the command is labelled as "after", and the current count is labelled as "before". The language check compares the UI language as text rather than by its value. I want the names to match what each value holds and the language check to use the language value directly. Purchase and consume notifications, localized ball names and save loading must behave exactly as they do now.

This is a clarity pass, and every behaviour has to stay the same. The riskiest spot is the ticket-difference logic in the purchase completion handler. Today `aftr` is computed from `actionTicketIsOK` and `actionTicketCount`, which are the ticket state captured before the command runs. `bfre` is computed from `prod.IsTicketValid` and `prod.ConsumableTicketCount`, the state now. So the names are the wrong way round. `lower` is true when the command is a purchase, which the name does not suggest. The result is `diff = !lower ? aftr - bfre : bfre - aftr`, and `Purchased` or `Consumed` fires when it is positive.

I swap the names so that the captured state is `before` and the current product state is `after`, and I rename `lower` to `purchase`. The formula becomes `!purchase ? before - after : after - before`. That is the same arithmetic with honest labels. A purchase raises the count, so after minus before is positive. A consume lowers it, so before minus after is positive and is passed as the consumed amount. I considered flipping the expressions to match the old names, but that would keep the "after" label on data taken before the command, which is the confusion I'm removing.

`my_words` becomes `ball_names`. The parameters `idx` and `ti` of `get_for` become `label` and `ticket`, because `idx` holds a product label like "FLUMMI", not an index. Inside the object initializer, `ticket = ticket` is fine. The left side binds to the `MyProduct` member and the right side to the parameter. In the save-loading loop, `should` becomes `owned`, since it is the parsed boolean that says whether the ticket is held. When it is true, the product's display id goes into the popup list. In the lookup by id, I return `entry.Value` directly instead of indexing `products` again with `entry.Key`. The result is the same object without a second lookup.

In `check_lang` I switch on `UIStringTable.UILanguage` itself, with `UILanguage.German` and `UILanguage.French` as cases, instead of on its string form. That avoids a string allocation and turns a typo in a case label into a compile error instead of a silent fall to the default. I still need to confirm that the enum type is really named `UILanguage` and is reachable from this namespace, and that its members are `German` and `French`. If the string form depended on anything beyond the member names, the mapping could differ. Any other language still falls through to the English table, as before.

Nothing else should need to change. `my_words` and the old locals are private or local, so the rename stays inside this file, though I'll search the project to be sure. The public `products` dictionary and the `MyProduct` fields keep their names.

A test should pin the notification behaviour. A purchase that moves a product from no valid ticket to a valid one fires `Purchased`. Consuming a consumable from a higher to a lower count fires `Consumed` with the exact drop. No change in count fires neither. Separately, the German and French settings should yield their localized names, any other language should yield the English ones, and a saved string of label/boolean pairs should load the same products and popup entries as before.